The column-matching routine in FormFieldConverter is hard to read and review. Its locals are named num through num7 and flag, so the overlap rules are hard to follow: when a cell line counts as belonging to a column, how left-side overlap adds in, and the reverse-overlap fallback. The comments describe these rules, but the code does not match their vocabulary. I want the routine to read clearly, with names that say what each value is, so future fixes to column detection are less error-prone. Behaviour must stay exactly the same.

The method works out an index as start plus position before position is advanced. When CheckOverlap is set, it fetches the CellRenderState chain at that spot and returns -1 if there is none. It then takes the cell's left and right edges, swapping them if they are reversed, and decides whether the cell fits the requested column. A column past the end of the columns list always matches. A cell whose right edge lies before the column start also matches. Otherwise the cell needs its overlap percentage with the column span, from columns[column] to the next entry or double.MaxValue, to reach MinCharOverlap. Failing that, its overlap with the column plus its overlap from 0.0 to the column start must reach it. Failing that too, when the direct overlap is positive, the column's overlap with the cell, measured with the arguments reversed, must reach it. On a match, position is incremented and the index returned. Without CheckOverlap, position is incremented and the index is returned only if next is non-null.

The difficulty is purely the naming. num2 and num3 are the cell edges, num4 and num5 the column bounds, num6 the direct overlap, num7 the left overlap, and flag the match result. The comments already speak of lines, columns and overlap, so I rename to index, matches, cellLeft, cellRight, columnStart, columnEnd, overlap and leftOverlap. I am not restructuring the branches or extracting helpers, even though the nested else invites it. A pure rename keeps the review trivial and makes behaviour drift unlikely.

The edge cases I must not disturb are these. The Swap still applies only when left is greater than right. The column bounds check still uses column + 1 <= columns.Count - 1. The comparisons against MinCharOverlap stay >=, and the fallback guard stays overlap > 0. The last OverlapPercent call keeps its reversed argument order, with the column first and the cell second. The tail path outside CheckOverlap also returns the renamed index. No other file needs changing, since only locals are touched.

Tests should pin down existing results rather than new ones: a column index past the list, a cell wholly left of the column, a partial overlap rescued by left overlap, the reverse-overlap case where a narrow column sits inside a wide cell, and the -1 returns when there is no chain or when next is null.